In the Hd300 summer-info parsing, one boolean named `flag` controls several things. It stops the ON/OFF key scan at the first missing key. It decides whether the TMZ1–TMZ128 scan runs. It decides whether the `SummerInfoItem` gets built. The name tells a reader none of this, so anyone following the early-exit and failure logic has to work out what it means. The variable should be renamed to say what it tracks. Behaviour, logging and results must stay exactly the same.

Right now the method starts a local `flag` set to true. The ten-iteration loop that reads the ON and OFF key sets checks `flag != false` in its condition. Whenever a key comes back null, it logs an ERROR_3 message ending in "不正(null)", sets `flag` to false and breaks. After that, `if (flag)` guards the TMZn loop, and that loop can also clear `flag` on a missing key. A second `if (flag)` inside the try block decides whether `item` is built and `result` is set to OK. The meaning is always "every required key so far has been found," but the name says nothing about that. The comment above the build step has to state "A missing TMZn key sets flag to false" to explain it.

I'm renaming the variable to `allKeysFound` everywhere in the method. That covers the declaration, the loop condition, the three places it is set to false, both guards, and the comment that names it. I considered splitting it into separate booleans for the ON/OFF scan and the TMZ scan. I'm not doing that, because a single variable carries the first failure forward to skip both later stages, and splitting it would risk changing that flow. I'm also leaving the awkward `!= false` comparison as it is so the change stays a pure rename. The variable is local, so nothing outside the method needs to change.

Tests should confirm behaviour is unchanged. With every key present, the item is built and the result is OK. A missing ON or OFF key in any set stops the scan, skips the TMZ reads and leaves the item unbuilt. A missing TMZn key also leaves the item unbuilt, with the same log text.